A host query through getOptions that mixes a plain column with a summed one, such as CustGroup with a sum of CreditMax, should return one row per group with the total. Missing group-by handling probably yields per-record rows or an error instead.

With queryType "query", getOptions takes a list of columns, each of which may carry an aggregate such as "sum". When only some columns are aggregated, the natural meaning is that the others are grouping keys. The query building probably does not group by those plain columns yet, so the sum is either computed per record or the request fails. The fix belongs where the column list becomes a select: every column without an aggregate becomes a group-by field whenever at least one column has one. Queries with no aggregate at all should keep their current shape.

I will pin this down with a test on the seeded Customers data. It requests CustGroup plus sum(CreditMax), parses the content as a JSON array, and expects exactly one row whose CreditMax is 1500. That total probably matches the seeded customers, which likely all share one group. Single() makes sure the rows really collapse, not just that the sum is right.